Saving checked folders into a new PST goes wrong in two ways. On a non-Windows host, source folder paths are split on the wrong character, so nested folders are not found or recreated correctly. Contact, task, appointment and activity folders are also treated as mail folders. Saves should keep the folder structure intact on every platform and classify folders correctly.

The folder lookup and getOrCreateMailFolderPath both split subfolderPath on Path.DirectorySeparatorChar. The comment beside the lookup already says the path comes from RetrieveFullPath and is split on backslashes. That char is only a backslash on Windows. Under Mono or .NET on Linux it is '/', so a path like "Inbox\Sub" stays one segment and the match against the root's direct children fails. The fix is to split on '\\' explicitly. These are PST-internal paths, not filesystem paths, so the platform separator was the wrong choice to begin with.

isMailClass does a case-insensitive substring test for ipm.task, ipm.contact, ipm.activity and ipm.appointment. Container classes are IPF.*, so "IPF.Contact" never matches and the folder counts as mail. I will lowercase the class and replace "ipf." with "ipm." first, so one set of tests covers both. Empty or unknown classes should still count as mail. The existing ToLower calls stay harmless. Tests should save a nested tree and check the result with a backslash-split walk, and should check that contact and task folders keep their non-mail type.